Several problems in the bubble note placement tool come up together.

When a line string is picked and none of its segment ranges contains the pick point, no segment is chosen, so the cell rotation relies on a value left over from earlier. Dynamics for a line string start before any line has been picked. A line found but never used carries over and blocks the next tool instance from seeding its route. The annotation flag is set on cells after they are already in the model, but the flag never gets saved.

The tool should always have a segment to work with, draw dynamics only once they make sense, start each instance clean, and keep the annotation setting on placed cells.

The line string loop splits the primitive into segments. It assigns segmentFrmLinestrng only when a segment's range contains points[0]. If the pick falls outside every range, which can happen with tolerance or snapping, the variable keeps its earlier value, and that may be null or stale. I'll also take the segment when segmentFrmLinestrng is still null, so the first segment becomes the fallback and a later containing segment still overwrites it. That keeps the existing "last one wins" behaviour for containing segments. I'll update the comment to match.

In the line string branch, BeginDynamics runs straight away. The dynamics draw a leader from the picked line, so starting them before the pick draws from nothing. I'll guard the call with isLine, because that flag is set once the line has been picked. OnCleanup resets toolstatus but leaves BlockIncrement.LineEleFound as it is. A found but unused line then stops the next instance from seeding its route. Clearing it to 0 in cleanup fixes that. I still need to check that nothing reads it after OnCleanup during the same exit.

For annotation, the cell is added with AddElement, and only then is the property handler used to set the flag. Changing the in-memory element after the add is probably not persisted. I'll call cellElement.Rewrite after the property is set, rather than moving the property setting before AddElement, because the handler is created from the element that has been added. The same pattern in the other file, for the new cell and its text, gets the same rewrite. That file also checks Placecell's return value and restores the user's association lock.

Tests should cover these cases:
- A pick outside all segment ranges yields the first segment.
- No dynamics start before a line string is picked.
- LineEleFound is 0 after cleanup.
- A placed cell reloaded from the model carries the annotation flag.